Backing up an account database and restoring it later does not bring back its attached files. The backup writes its file folder under a name, with a stray bracket, that the restore never looks in. Names with several dots are cut short. Envelope templates are read from a per-database subfolder, yet restore treats them as shared. Restore puts the per-database folders under the instance name, not the data-source name that backup reads from. A full backup-then-restore cycle should return the product, query, document, customer document, envelope and custom report files intact.

Today the backup routine takes the backup file path and keeps only the part from the last backslash. It then builds the target folder as "\Admin" plus that name cut at the first dot, with a closing "]" appended. So a file such as "abc.bak" lands its attachments in "Admin\abc]". A name like "co.2023.bak" becomes "Admin\co]". The restore side reads the files back from strFileDir. It probably expects a folder named after the .bak file without its extension. With the bracket and the first-dot cut, the two never meet. I drop the bracket and cut at the last dot, so only the extension goes. That gives the folder the restore code looks for. It is the smallest fix that keeps the existing "\Admin" layout. I still need to confirm how strFileDir is built in the restore path, to be sure the names match exactly.

The second mismatch is envelope templates. Backup copies them from files\envelopTemplates\<dbName>. Restore copies them back into the flat files\envelopTemplates folder, the same way it handles billTemplates. One side has to yield. Restore already treats envelopes as shared, like billTemplates. So I make backup copy the whole shared envelopTemplates folder. Making restore write into a per-database subfolder would be the other choice, but it would disagree with where the files really live. I update the backup comment so it names both shared folders and says how the backup folder is named.

The third mismatch is the per-database folders on restore. Product, QueryXML, DocumentTemplate, CustomerDocument and CustomReportTemplate are written under files\<folder>\<dbInstance>. Backup reads them from files\<folder>\<dbName>. That dbName is probably the data-source name, not the instance, so restored files end up where nothing reads them. I switch those five targets to DBInfo.DataSource. I need to check that DBInfo is filled in with the restored account's data source at that point. I also need to check that its value matches what backup uses as dbName. The strNewDestDir built from dbInstance stays as it is, because nothing here shows it feeding these copies.

On edge cases, names with several dots are the main win from the last-dot change. The routine still assumes the backup file has an extension. I am not changing how a name with no dot is handled. Shared folders mean that backing up one database also captures envelope templates used by others. Restoring then overwrites the shared copies. That matches how billTemplates already behaves, so I accept it.

A test should back up a database whose file name holds several dots. It should assert that the attachment folder is "Admin\<name without .bak>" with no bracket. It should then restore and check three things. Each per-database folder should appear under the data-source name. Envelope templates should land in the shared folder. Files placed before backup should come back byte-for-byte. A second case should restore under an instance name that differs from the data source. That proves the per-database folders follow the data source.